Code completion and scope information work only partly for Visual Basic scripts. The debugger cannot tell which type a VB breakpoint line belongs to, which namespaces enclose it, or which namespaces the file imports. VB adds the project's root namespace in front of every declared namespace, so the names have to include it. With these answers, VB scripts can get the same completion and scope answers that C# scripts get, for example "Samples.Demo.Program" for a class in Namespace Demo.

The VB syntax helper can already turn a NameSyntax into a dotted identifier, and it can find a class name through ClassNodeName. What it lacks is a way to climb from a syntax node to its enclosing method and produce a fully qualified type name. It also lacks a list of namespaces that are in scope. The C# helper is being changed so that its GetAllEnclosingNamespaces returns every prefix ("A", "A.B"). Its caller then takes the last entry as the full namespace rather than joining everything. I want the VB side to have the same shape so the shared completion code can treat both languages the same way.

VB has two differences. The compilation's rootNamespace silently prefixes every declaration, so I pass it in and put it first. A NamespaceStatement name can also be dotted itself, as in "Namespace A.B". For that reason I join all the parts, split on dots, and build the cumulative prefixes from the pieces. The case with no namespace at all needs care. The join gives an empty string, and splitting it still yields one empty element, so Last() returns "". GetEnclosingTypeName then has to return the bare class name instead of ".Program". GetEnclosingTypeName only stops at Sub, Function and Constructor blocks, and it returns null anywhere else.

For imports, I collect only SimpleImportsClauseSyntax entries that have no alias, because aliased imports do not bring a namespace's members into scope. Tests should check that a root namespace of "Samples" with Namespace Demo gives "Samples.Demo.Program" and the prefixes "Samples" and "Samples.Demo". They should also check that a script with no namespace and no root namespace gives "Program", and that "Imports System" is listed while an aliased import is not.